The FrmTxb form code is hard to read. The TxbJSON property setter uses a vague local named value2, and a local named TxbJSON that shadows the property. The setter ends with a pointless return. FrmTxb_Load copies values into temporaries it uses only once. I want this cleaned up so the code is easier to maintain, with no change to behaviour.

The TxbJSON setter is synchronized. It detaches the TxbJSON_TextChanged handler from the old _TxbJSON, stores the new value, and attaches the handler to the new box if it is non-null. The logic is correct, but the names hide it. value2 gives no hint that it is the TextChanged handler. The local TxbJSON has the same name as the property it sits inside, so a reader has to stop and work out which one is meant. I'll rename them to textChangedHandler and textBox and drop the trailing return, which does nothing in a void setter. The null checks and the order of operations stay exactly as they are, so assigning null, or assigning the same box twice, still behaves the same.

In FrmTxb_Load, switchValue is only a copy of intOption, so I'll switch on intOption directly. In case 5, strJson just carries the serialized ApiKey result into TxbJSON.Text, so I'll assign the JsonConvert.SerializeObject call inline, still with Formatting.Indented, and keep the DeselectAll call after it. Every change is local to this file and renames nothing outside the method bodies. A test of the form would check that option 5 still fills the box with indented JSON for SubsVars.mApiKey, and that TextChanged fires exactly once after the property is reassigned.